When GenerateWord fails, for example because the template file is missing or the output path cannot be written, the error is silently swallowed. No document is produced and the caller is never told. Failures should reach the caller so that batch runs don't quietly skip documents.

Today GenerateWord wraps all of its work in a try whose catch block is empty, so any exception disappears. That includes a FileNotFoundException from opening the template. The output FileStream is also opened without a using block, so if doc.Write throws partway through, the handle is probably left open until finalization. I'll rethrow from the catch with a bare throw, which keeps the original stack trace. I'll also put the output stream in a using block so it is disposed even when writing fails. Dropping the try entirely would work too. Keeping it with throw is the smallest change, and it matches what GenerateExcel is getting, so the two helpers stay consistent.

The comment above the try needs updating. It should say errors are rethrown, and it still notes that fileNamePdf is unused. Callers that relied on silence, probably including Program.Main, may now see exceptions, and they still need a look. The test should assert that running GenerateWord through Program.Main with a missing template throws FileNotFoundException.